Documents describe which side the party is on in several competing vocabularies: buyer/seller in some places, customer/supplier in others, and a special "both" value for notes. Settle on one party-side convention based on which way the party's ledger moves. The goods-entry form must keep showing the correct party balance after the document, and notes must still show none.

In the goods-entry view model, `RefreshPartyBalanceAfter` clears the after-figure when there is no read balance account, when it is a cash form, or when `Config.PartySide` is `Both`, which is how it currently spots a note. Otherwise, a buyer-side document adds `GrandTotal` to `partyBalance`. Any other side subtracts `GrandTotal - TdsAmount`. With the enum reduced to debit, credit and none sides, there is no `Both` left to test. The class already has `IsNote`, which `ShowCharges` uses, so I will key the note exclusion on that rather than on a party-side value. I still need to confirm that `IsNote` covers every document type that used to be configured as `Both`. The sign rule itself stays as it is: the debit side adds the grand total, and the other side subtracts the total net of TDS.

The other view models need the same rename: the sale and purchase form filter, the GSTR report host, and the accounting entry's `IsPurchase` check. Otherwise the purchase and sale sides will not match. A test should confirm the worked examples in the comment. A sale of 1,180 on a balance of 500 should give 1,680. A purchase of 1,000 with TDS of 10 on a balance of 500 should give -490. A note, a cash form and a zero balance account should each give an empty after-figure.